The fake lava hole misbehaves when it is disabled and re-enabled. After HideSprites blacks out the lights, re-enabling captures the black colours, so ShowSprites can no longer bring back the real ones. Disabling also throws when no LavaButton instance exists, such as at scene teardown. Both should work cleanly.

Right now OnEnable stores light1Color, light2Color and light3Color from the lights every time the object is enabled, then starts DelayedOnEnable. The doc comment says those stored values are the original colours that ShowSprites returns to after HideSprites blacks them out. But if the object is disabled while the lights are black and then enabled again, OnEnable overwrites the originals with black. I'll move the colour capture into Awake, which runs once per object, and leave only the coroutine start in OnEnable so the per-enable behaviour stays as it is. One thing still needs a look: whether anything tweens the lights before Awake runs.

OnDisable reads PseudoSingleton<LavaButton>.instance.lavaChanged without checking the instance. During scene unload or shutdown the LavaButton is probably already destroyed or was never created, and that read throws. I'll check that instance is not null before touching lavaChanged and only then unsubscribe CheckStatus. Tests should cover two cases: a disable/enable cycle while the lights are hidden still restores the original colours, and disabling with no LavaButton raises no error.